When a vertical terminal (one facing sideways, beside or above a horizontal duct) is connected to that duct, the short classification stub stays on the terminal's port after the real branch is built. The branch then does not actually join the terminal, and a dangling duct is left behind. When the connection is refused, the stub and any partly built branch are still committed. The wanted outcome is that a successful connection leaves one continuous, joined branch from the terminal to the main, and a refusal leaves the model exactly as it was.

Connecting a vertical terminal first puts a classification stub, res.ConnDuct, on the terminal. The code uses it to decide which case applies and to size the branch. Each case then builds V1 ending at res.Connector.Origin and sizes it with SetDuctSizeFromConnector. In the case that starts from dstartV, V2 is also built and sized there. Nothing removes the stub, and nothing joins V1 to res.Connector. The stub therefore keeps the terminal's port, and V1 only sits near it. At the end the sub-transaction sf is committed whether or not ret is still true. The comment there even notes that a failed tee is committed. The other overload, the one that returns joined ducts, does the same with transaction.Commit() after the switch, so its refusals also keep whatever was built.

The fix in every case that builds V1 is the same. Once the stub has done its sizing work, delete res.ConnDuct and call ConnectNearConnector(res.Connector, V1), so V1 takes the stub's place on the terminal. Order matters. In the dstartV case the stub probably supplies the connector that sizes V2, so the delete has to come after SetDuctSizeFromConnector. I also want V1 joined before rotate.MovePiping(V1), so that anything moved afterwards carries the joint with it. Reusing the stub as V1 is an option, but its geometry comes from classification and not from each case's layout. Deleting it once it has served its purpose touches less.

For failure I don't want hand-written cleanup in each case. The finally block already rolls back anything not committed, so I only commit when ret (or flag in the other overload) is true. A refused tee or a facing-away terminal then loses the stub, V1, V2 and any split duct together. The comments in both places need updating, because they currently describe failures as committed. Exceptions and the early return for a missing connector keep the rollback path they already had.

Some edge cases need watching. In the tee case V1 runs sloped from the duct's side up to the terminal, so no tee port faces it, and the refusal "主管被占用，请重新调整支管B!" must now leave no fitting at all. That includes the round-to-square transition the old test asserted on. The takeoff case leaves the takeoff's inner port open on the main's side. Any check that every port is connected must allow for that.

For tests, I'm adding a helper that walks from the terminal through AllRefs. At each joined pair it asserts the two origins coincide. It then requires that every duct and fitting off the main line (y = 0, z = 10) was reached and that every such duct is connected at both ends. Finally it requires that the walk reaches a main duct, or else an open fitting port whose axis projects onto the main. A theory drives this for the two-elbows case and the takeoff case, with 150 mm terminals at (14, 5) facing −x and (5, 1.5) facing −y, with an empty message. The existing refusal theory should additionally assert that the original duct is the only duct and that the terminal has no joined ducts.

The old VerticalTeeStubStartsOnTerminalSide test pinned the leftover transition, which is exactly the leak I'm removing. I'm turning it into a refusal test with the terminal at z = 12 and 150 mm in size. It keeps the same message and asserts one duct, no fittings and an unjoined terminal. These tests need Ducts and Ports helpers, built on FilteredElementCollector and ConnectorManager. Joined is presumably an existing helper in the test class.